The designer files for our forms still set EditMode and validType to enum member names that the SOLRIFEN.UI.UserControls library no longer uses, such as ControlEditMode.Edit and ValidType.DateTime. On the UI_SVC_9589 form, the dealer quick-search, the service-area combo and the year picker all do this. The form needs to use the current names so that it builds against the updated control library. The behaviour should stay as it is: these three query fields stay editable in any mode, and the year field still checks that its value is a valid date.

In InitializeComponent, qsNDlr, cobNSvcArea and txtYear each set EditMode to ControlEditMode.Edit, and txtYear sets validType to ValidType.DateTime. The control library's enums have probably been renamed, so these references are what stop the form from compiling or meaning the right thing. The other designer files in this rename show the pattern: Edit and ReadWrite become AnyEdit, None and ReadOnly become NoEdit, Add becomes NewEdit, and validation types like BaseType, Text, CanNull and All become DefaultValidate. For this form, Edit maps to AnyEdit on all three controls. DateTime maps to DateTimeValidate, which is the date-specific counterpart, not the generic default.

I am mapping by meaning, not folding everything into one value. It is tempting to set validType to DefaultValidate as the other forms do, but txtYear is a year picker with CustomFormat "yyyy", and its date check should stay. I also considered putting aliases back into the library enums to avoid touching designers. That would leave two names for each mode, so I am updating every designer file instead. The nearby properties stay as they are, including DisplayOnly false, ErroCode 0, LabelWidth 60 and ShowUpDown false.

Other forms across the solution need the same treatment. It is also worth a search for code-behind that compares EditMode or validType against the old names, since a runtime switch would break in the same way.

The main check is that the project builds. After that, a test should open the form in each mode and confirm that qsNDlr, cobNSvcArea and txtYear stay editable. It should also confirm that txtYear still rejects an invalid or empty year in the same way it did before the rename.